The alarm clock's sound no longer works with the alarm's current state model and subscription calls. Alarms now report waiting, ringing, snoozed and over as Alert, Stopped, Deferral and Inactive, and handlers subscribe through the alarm's fired-handler methods. The media player side still expects the old state names and old subscription calls. Sound should start when an alarm rings, pause when it is snoozed and stop when it is over, for internal and external actions alike. The player should also loop the alarm file at the configured volume.

The controller subscribes with AddStateChangedHandler and RemoveStateChangedHandler. Its handler switches on AlarmState.Dismissed, Snoozed and Ringing. For internal actions these map to Stop, Pause and Play; for other action types all three call StopAlarmAction. The state enum now has Alert, Stopped, Deferral and Inactive. AlarmMonitor and AlarmStore already subscribe through subAlarmFiredHandler and unsubAlarmFiredHandler. So this file has to follow: Attach and Detach use the new calls with the same cached stateChangedHandler delegate, so removing a handler still matches the instance that was added.

The mapping needs care because the names mislead. Going by the enum's documentation, Stopped is the ringing state, so it must lead to Play and not Stop. Deferral becomes Pause and Inactive becomes Stop, and the external-action branches keep calling StopAlarmAction. The fade path's check that plays SystemSounds.Exclamation while the alarm rings also has to compare against Stopped. Alert gets no case, so the player does nothing while an alarm only waits, as it does today.

I also want the WindowsMediaPlayer setup in one place. It creates the player, hooks PlayStateChange and MediaError, and sets the volume and loop mode before assigning the URL, so playback probably starts with those settings already in place. Whether the play and fade paths go through this setup still needs a look. Tests should fire each state on an alarm with an internal action and check Play, Pause and Stop, and fire each state with an external action and check StopAlarmAction. A ringing state on a faded alarm should give the exclamation sound, and after Detach no more events should reach the controller.